The rcd file loader opens the file and then closes it twice on every successful read: each version branch (and the "0.1.x not supported" branch) closes the reader and stream itself before returning, and the surrounding finally closes them again. The accompanying comment describes this split arrangement. We want a single, obvious place where the file is released, whatever version is read and whether or not reading fails. Loading behaviour must stay unchanged, and the file must not stay locked after any outcome.

Right now the loader opens the file with File.Open, wraps it in a StreamReader, reads the Magic line inside a try, and dispatches on the version to readV0212, readV026, readV030, readV031, readV101, readV120, readV150, readV162 or readV17. After each reader returns, the branch calls sr.Close() and fs.Close() and then returns. The early branch for 0.1.x files shows a MessageBox and does the same. The comment above the try says the readers close the file when done and the finally covers the failure case. So on every success path the file is closed in the branch and then again by the finally. Closing twice does no harm here, but it is ten copies of the same two lines, and any new version branch would have to remember them.

Because return inside a try still runs the finally, I can drop every per-branch close and let the finally own the cleanup on all paths: successful reads, the unsupported-version message, and exceptions from a truncated or malformed file. I keep the returns so the control flow stays the same, and I rewrite the comment so it says the finally closes the file after whichever reader runs. I prefer this to a using block because it leaves the existing try/finally in place and changes nothing else. A similar double close around a reader in another file, and the DC handling in SetupPixelFormat, are being tidied at the same time. Those need their own look, not a change here.

A test should load a sample file for each supported version and one 0.1.x file. After each load it should check that the file can be reopened for exclusive write or deleted, which shows the handle was released. It should do the same for a truncated file whose reader throws.